Several admin forms build their date-range SQL filters by formatting each date inline. The format is repeated in every form, which invites drift. All forms should share one definition, so every report and filter sends dates that SQL Server reads the same regardless of culture or server date order.

Right now each form, in places like DieuKienKhoang, AddRangeFilter and the query builders, calls ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture) on its DateTimePicker values. It then glues the result between StringTable.bsf fragments or empty strings. The output is correct today. But the convention lives in a dozen copies, and a form that forgets the invariant culture, or uses a different pattern, would break silently on a machine with another locale. I want one static helper on ConnectionConfig in CauHinhSerVer_version2, next to the other connection utilities. It gets a comment explaining why this format is used, and every call site uses it. The rendered text stays the same, so the queries do not change.

Each affected form drops its System.Globalization import and needs CauHinhSerVer_version2 in scope. One form probably gets that namespace already, and that still needs a look. A test should check that the helper returns the undelimited year-month-day, a space, and 24-hour time with seconds. It should also check that the result is the same under a non-invariant current culture, and that milliseconds are dropped.